In the DbPatrol form, the SQL Server branch spells out the full System.Data.SqlClient namespace on every type. The MySQL, Npgsql and Oracle branches use short type names. The SQL Server branch should read the same way, to keep the connection and adapter factories consistent and easy to scan.

The connection factory picks a provider from typeBox.SelectedIndex. Index 0 is MySqlConnection, 1 is NpgsqlConnection and 2 is SQL Server; anything else falls through to OracleConnection. The data adapter factory follows the same pattern and casts the command to the provider's command type. Only the SQL Server branch writes System.Data.SqlClient.SqlConnection, SqlDataAdapter and SqlCommand in full. That branch is noisier than the others for no functional reason. Adding a using directive for System.Data.SqlClient and using the short names makes the branches line up.

Before relying on the short names, I should confirm they don't clash. System.Data and System.Data.Common are already imported, and I don't expect either to define SqlConnection, SqlCommand or SqlDataAdapter. The MySQL, Npgsql and Oracle namespaces, wherever they are imported, still need a check for same-named types. Behaviour should stay identical, so a successful build is the main proof. A quick connect with index 2 selected would confirm the same provider is still created.